The UI canvas scaling gives the wrong fit on some screens. On screens wider than the design aspect, like tablets, it should fit to height, and on taller, narrower phones it should fit to width, so nothing is clipped. The canvas in each scene, including after starting a game, should pick the right fit for the current screen.

The CanvasScaler on "Canvas" probably uses one fixed matchWidthOrHeight today, set in the scene. That value can only suit one side of the reference aspect. On a wide 1536×2048 screen, fitting to width would push content off the top and bottom. On a very tall 1536×3328 screen, fitting to height would cut off the sides. A middle value such as 0.5 still clips at both extremes. So I will compare Screen.width/Screen.height with the scaler's reference resolution aspect. If the screen is wider, the match is 1 (height). If it is narrower, the match is 0 (width). At exactly the design aspect, either value gives the same layout.

This can't be a one-off at app start. Screen size can differ by the time a later scene loads, so the canvas in each scene has to work out its own value when it becomes active. I need to check that every scene's canvas gets this behaviour, not only the home screen's. The test pins down both branches. At 1536×2048, after start, the Canvas match must be 1. Then I change the height to 3328, click startgameButton and wait. The Canvas now found must report 0.